Two flame tests are looser than they look. The lit-flame ray test pairs "in the ray" with "found on the collider" and "out of the ray" with "found on the body", so it never checks that something in the ray is burnt when only its body has the burnable part. The pepper-spray test only compares sound counts against whatever the first second produced. Both should pin down exact expected behaviour, so that regressions in flame targeting or the rattling ball get caught.

`LitFlame_BurnsOnlyWhatIsInItsRay_FoundOnColliderOrBody` takes `inRay` and `onBody`, but its two cases change both flags together. A failure in the on-body lookup for something inside the ray would go unnoticed, and so would a failure in the ray check, as long as the body lookup fails too. I'll give it three cases: in the ray on the collider, in the ray on the body, and out of the ray on the collider. Each flag then varies on its own against the in-ray, on-collider baseline. The old out-of-ray, on-body pairing drops out.

`PepperSpray_ShakingRattlesTheBall` runs one second and records however many `ImpactMedium` sounds appeared as `settled`. It then checks that the next second adds none and that three shakes add three. Because of that baseline, it would accept the ball clattering several times as it settles, or never landing at all. The intended behaviour is that the ball drops onto the bottom once. Each upward jerk throws it to the top, and it falls back when the can stops. So I'll run two seconds, assert exactly one impact, and after the three shakes assert exactly four. The returned spray was never used, so I'll drop that local. The shake loop itself stays as it is. A comment above the test will state the expected sequence, so the fixed counts make sense to the next reader.